In the drier's hover handling, the local that stores the side from before the position check is called `tempSide`. The name hides its purpose, which is to detect a change of side so the clip replays only on a change. It should be renamed so the comparison reads clearly, with no change in behaviour.

Today the hover code in Drier saves `_curSide` into `tempSide`. It then sets `_curSide` from `transform.position.x`: an x of 0.5 or more counts as leftside, otherwise rightside. It replays the clip only when `tempSide` differs from the new `_curSide`. The logic is fine, but "temp" says nothing about the variable's role, which is to hold the side before this update. A reader has to trace the code to see why the comparison exists. Calling it `previousSide` makes the "replay only on change" check explain itself.

I'm doing a plain local rename and not restructuring, for example by moving the comparison into a helper. The aim is clarity with identical behaviour, and the same kind of naming cleanup is happening in Black and Stage4. The variable is method-local, so only its declaration and the one comparison need updating. Nothing outside the method refers to it. For testing, the existing behaviour should still hold. The clip plays once when the side flips, including at exactly x = 0.5, and it does not replay on repeated hovers on the same side.